The assignment components in ZenviNia.GH.Structure keep a list of the relations they created, but ClearData never empties it. Every recompute walks all entries from past solves again, and the list keeps growing. After each clear it should hold only the current solve's assignments.

In this file, three ClearData overrides each loop over maGGsToClear. They remove each member from the matching aggregate set: NodesByConstraint, SurfacesByMaterial and SurfaceMembersByGeometry. The list itself is never emptied. Each solve appends, so the list grows without bound, and every clear repeats removals for assignments that are long gone. That is harmless only because HashSet.Remove tolerates missing members. It also means a stale entry could pull a member out of a set after a later solve legitimately re-added it, if the same relation identity is reused.

I'm emptying each list right after its undo loop in ClearData. That keeps clearing and bookkeeping in one place, and I'm not building a separate reset path. Sibling components with the same pattern need the same treatment: load groups, node loads, line and face loads, line material, geometry and local coordinates. Comments that describe the old append-only behaviour need updating too. A test should run two solves with a clear between them and check that the list holds only the second solve's entries. It should also check that the aggregate sets match the second solve's assignments.